If RUGR is installed a second time when only the display part needs to run, the installer's file record ends up empty. A later uninstall then leaves RUGR's files behind, for example PumpPhone\phone.html, in the game folder. A re-install should keep the record of RUGR's files so that uninstall still cleans up fully.

Right now, at the end of Install.Run, WriteManifest gets `written ?? new List<string>()`. When the rugr part is skipped because its plan entry isn't needed, `written` is null, and the manifest is rewritten with no files. Remove probably works from that manifest, so after an install-then-reinstall it no longer knows about files such as PumpPhone\phone.html. The fix is to fall back to the files the previous manifest recorded, through ManifestFiles(game.Folder), and not to an empty list. I could force the rugr part to always run so `written` is filled, but that would redo work the plan says isn't needed. Keeping the old record is simpler and matches what is really on disk.

In the existing install/remove test, I run Install.Run a second time after the plan reports that nothing is needed, then go through remove. I also assert that PumpPhone\phone.html is gone along with PumpV.dll and the manifest. The test also keeps checking that the game exe and ScriptHookV.dll survive.